In the exported invoice XML, the optional section `nem_kotelezo` puts `penznem` before `fiz_hatarido`. The expected element order is the payment due date first, then the currency. The order needs to be fixed so the exported documents have the expected element sequence.

`CreateNemKotelezoResz` builds the `nem_kotelezo` node. It first creates `penznem` and appends it only when a currency is set in `evm.KibocsatoInfo.penznem`. After that it always appends `fiz_hatarido` from `szla.Bizfej.fizhat.ToXML()`. This gives `penznem` then `fiz_hatarido`, which is the wrong sequence. Probably the schema for this section is an ordered sequence, so the order of the children matters, not just whether they are present.

The simplest fix is to create and append `fiz_hatarido` first, then the conditional `penznem` block. I leave the currency guard and its comment as they are. When no currency is set, only `fiz_hatarido` appears, and it stays first. The existing test already checks that `penznem` is "HUF". I'll add an assertion that the local names of the children of `nem_kotelezo` are exactly `fiz_hatarido`, `penznem`, in that order.